Code in the VCL clipboard unit, and in several other VCL units, reaches into the Delphi System runtime through members whose names are opaque hash-like strings. Two such members are used here: the slot that records the exception currently being handled, and the routine that loads a resource string such as SCannotOpenClipboard or SInvalidClipFmt. Nobody reading or reviewing these units can tell what the calls do without looking them up. The runtime members should have descriptive names, and every caller should use those names, so the exception bookkeeping and message loading are readable. Behaviour must not change.

In the clipboard unit, the runtime is touched in two ways. First, each catch block unwraps a RuntimeWrappedException to get the raised object and stores it in a static member of Elrevia.Delphi.Units.System. Then it does its cleanup (GlobalFree on the handle, freeing a partly built result, or passing control to ApplicationHandleException) and, unless an application handler takes the exception, rethrows. The same member is set to null before early returns, for example when a handle or locked pointer is zero, and after the application handler has dealt with a window-procedure exception. The comments there explain why: so the surrounding try blocks do not see a stale exception. Second, the "cannot open clipboard" and "invalid clipboard format" errors build their messages through another System routine. That routine takes the Consts unit type and a qualified key such as "Elrevia.Vcl.Consts:SCannotOpenClipboard".

Both members have names like __n27183e02080b4dd4d85181a9 and __n1ed976cf218efd4876055e6d. It is unclear why they are named that way, and the names say nothing about what they are. The comments next to them do more work than the code. The same pattern repeats across the animate control, the tab code and the DDE unit. Those units also use three more runtime members the same way: one returns the class of an object, one turns a type handle into a class reference, and one registers a finalization handler. So this is one renaming of the System unit's surface, and every caller has to follow it.

I will give the members descriptive names: CurrentException for the exception slot, LoadResString for the resource-string loader, and ClassOfObject, GetClassReference and AddFinalization for the other three. Then I will update every call site to use them. I considered adding readable aliases that forward to the old members and leaving the callers alone. But that keeps two names for the same thing, and the opaque ones would keep being copied into new code. Renaming outright also means the compiler reports any caller I miss, because the old name stops resolving. A forwarding alias would hide that.

Nothing about behaviour should move. Every call keeps its arguments exactly: the same Consts type, the same "Elrevia.Vcl.Consts:..." keys, the same unwrapped object stored before cleanup, and the same null stores before early returns and after the handler. The order matters most in the catch blocks. The exception has to be recorded before GlobalFree or TObjectHelper.Free runs, because that cleanup could itself look at the current exception. I am only changing the identifier, so that order stays as it is. In the window procedure, the slot is cleared only on the handled path, and the rethrow path leaves it set. That stays the same too.

The declarations in the System runtime unit need to be renamed to match. I still need to check that nothing reaches these members by their old names indirectly, through reflection or a string lookup, because the compiler would not catch that. I should also search the whole project for any remaining __n-prefixed references to these five members, including units I have not touched yet, so the rename is complete.

For tests, the first check is that the project builds with no reference to the old names. After that, behaviour tests should pin down the following. A failed OpenClipboard still raises an exception whose message is the SCannotOpenClipboard text. An unknown clipboard format still raises SInvalidClipFmt. When a clipboard read returns early because the handle or pointer is zero, CurrentException is null afterwards. When an exception is raised while setting clipboard data, CurrentException holds the unwrapped object at the point of rethrow, and the global handle is freed.